The payroll tests cover the working-hours table but nothing checks the monthly end-of-service (payankar) job. Today an employee's end-of-service for a month could be computed wrongly, fail to save, or be missing from the list, and nothing would catch it. I want a test that drives it as a user would. Set up one employee with a decree and a month's attendance. Compute his end-of-service for the month, save it, and check three things: the stored amount is right, the success message appears, and the saved record shows in the end-of-service list. This guards a figure that feeds real payments and accounting entries.

The test class opens a company database on the SQL Server fixture for each test. Its existing tests drive forms through helpers such as Company.Show, form.Press and typing into grid cells. One of them checks that the working-hours grid dgJadval carries 176 in JM_Sat_Kar. No test touches frmPayanKar, the end-of-service form. Nothing confirms that it computes a month, writes tbl_Pyk and tbl_Aglm_Pyk, or that frmLists can show what was written.

The form needs a lot of surrounding data before it can compute anything, so I want a private helper that seeds one employee. It seeds a party flagged as an employee (Karmand_TarafHesab). It adds a decree kind in tbl_Hkm with 30 days of end-of-service and 60 days of bonus a year and an 8-hour day. It adds a working-hours table for the fiscal year with 176 hours in each of the twelve months. It adds an organisational unit whose expense, payable and reserve accounts for both end-of-service and bonus point at ledger accounts. It adds a decree running from 1405/01/01 to 1405/12/29 at 5,000,000 a day. Finally, it records a Farvardin attendance of 30 days and 240 hours with no absence or shortfall.

I insert the six ledger accounts only when their code is missing, because the company database may already hold some of them, and duplicate codes would probably break the lookup that fills ID_tbl_Hesab_* on the unit. I set the bonus accounts as well as the end-of-service ones, even though this test only exercises end-of-service. The unit should look like a real configured one, and a later bonus test can reuse the same helper unchanged. I keep it as a helper rather than inlining it for that reason too.

I want the test to go through the form rather than assert on a calculation directly, because the question is whether the user's path works end to end. The test opens frmPayanKar(0) and checks that no messages appear. It then selects the rdo1 option, which is probably the per-month mode but still needs a look, and presses btnMohasebe expecting silence. The dg grid should then hold exactly one row, for the single employee. Pressing btnSave should report exactly "پایانکار پرسنل با موفقیت ثبت شد".

Next comes the stored figure, which is what matters most. Thirty days a year spread over twelve months is 2.5 days for Farvardin, and at 5,000,000 a day that comes to 12,500,000. The attendance is set so nothing reduces it: the 176 hours in the table are worked in full, with no absence and no shortfall. The row read from the join of tbl_Pyk and tbl_Aglm_Pyk should therefore be month 1, party 1 and amount 12,500,000. I compare the whole ItemArray with exact types (int, long, decimal), so a silent change of column type or rounding would also show.

Finally, frmLists opened on "tbl_Pyk" should show without messages and list one row in dgPayankar. That proves the saved record is visible where a user would look for it. An edge I am deliberately not covering here is a partial month, with absence or fewer hours than the table. It would need its own expected proration and is better as a separate test built on the same helper.